When enabling app split tunnelling or VPN adapter rebind fails argument validation, the command ends silently and no status event is published. The earlier split tunnel or rebind has already been cleared by then, so listeners keep showing a state that is no longer true. Every path, including invalid arguments, should report the feature as off with status -1.

Today the handler runs the validator through `BypasserExceptionHandler`, and when `enableSplitTunnelArguments.IsFailed` or `enableVpnAdapterRebindArguments.IsFailed` it just returns. The comments say so outright: only the validator's message is logged, and listeners keep the last state they saw. The class summary also says only paths past argument validation publish. The trouble is that by the time validation fails, the previous split tunnel or rebind has already been torn down. So the last status a listener holds can say "on" while nothing is active. That is the bug.

The fix is to publish before returning. I use the existing `PublishBypasserStatusChanged(false, -1, apps, isReverse)` and `PublishRebindStatusChanged(false, -1)`, because -1 is already what other failures without a driver code report. I could instead skip clearing the old state when the arguments are bad. But the clearing belongs to earlier steps I don't want to reorder, and reporting "off" matches what is really in place. I also update the summary to say every path publishes exactly one event. Tests should check that invalid arguments for either command produce exactly one event, with enabled false and status -1. For split tunnel, they should also check that the event carries the passed apps and isReverse.